The info-item entities bind their properties to the wrong or outdated interface members, so they no longer line up with the interface split. In RndvRqIi, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ still point at IEventRules rather than IAuditable. WHY and VALUE are not exposed through IEntityWithComment and IHasLocalizableValue. Sibling entities such as RndvSpIi, RndvEnIi and RndvSchEvIi have the same drift. Each entity should satisfy the interfaces it declares, so that generic comment, audit and localization code can reach these properties through them.

Today RndvRqIi maps WHY only to IComment.WHY, VALUE only to IInfoFieldEntity.IIVALUE, and the audit members WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to IEventRules. EnableHistory already implements IAuditable.EnableHistory, so the audit members are split between two interfaces. The comment and localization contracts now probably have their own members, IEntityWithComment.WHY and IHasLocalizableValue.VALUE. In the sibling RndvSpIi the old binding is IEntityWithComment.Comment, which is being replaced by WHY. A class that declares those interfaces but leaves their members unbound will not compile in VB.

The fix I'm going with is to widen each Implements clause rather than add forwarding properties. VB allows one property to implement several interface members, so WHY can serve both IComment and IEntityWithComment. VALUE can serve both IIVALUE and IHasLocalizableValue.VALUE. This keeps one storage point and does not duplicate the language-delegate logic inside VALUE's getter and setter. For the audit fields I rebind to IAuditable instead of adding it beside IEventRules. That fits if those members now live on IAuditable, but I still need to check IEventRules and the class's Implements list. If nothing else in RndvRqIi uses IEventRules, the interface declaration has to go too.

The same alignment runs across RndvSpIi, RndvEnIi and RndvSchEvIi. Their VALUE, WHY and lifecycle members get bound the same way, and members that IInfoFieldEntity apparently no longer declares get unbound. The Enums references in RndvSchEvIi become Common.Enums. A test should cast a RndvRqIi to IEntityWithComment, IHasLocalizableValue and IAuditable. It should check that setting through one interface shows through the others and through the concrete property. For VALUE, it should do this both with and without an UpdateLanguageInstanceDelegate.